The remoting wrappers reach the wrapped native object by casting every argument, property value and comparison operand to IImplementable at run time. The compiler cannot see this requirement. A caller can pass an object that does not carry an implementation, and the mistake only shows up as a cast failure or a null dereference deep inside a wrapper call. Since the interfaces themselves now expose Implementation, the wrappers should read it directly through the declared types. Mistakes should then surface at compile time, and the generated wrappers should be easier to read.

Today the hair modifier wrapper unwraps its arguments the same way throughout. GetShadingParameters_ImplIHairModifier casts inout_validity to IImplementable, reads Implementation, and casts the result to IInterval. GetHairDefinition repeats this for the node and every per-vertex IArray argument. The Implementation property casts impl to IImplementable, and Equals(IIHairModifier) casts other the same way. The same shape appears elsewhere. The ILoad Read overloads use "buf as IImplementable", which gives a NullReferenceException rather than a clear cast error when the object lacks the interface. The ParamBlockDesc2 and FPValue setters also cast the assigned value before reading Implementation.

The cause is that these interfaces were not declared to carry Implementation, so the generated code had to assert it at every use. The types used here (IInterval, IINode, the IArray variants, IIHairModifier, the point, colour and matrix types, IParamDef, IClassDesc2 and the rest) now expose Implementation, probably through IImplementable in their base interface. That means the casts add nothing. I want the member access to go straight through the declared parameter type. The compiler then enforces the requirement instead of the runtime.

I considered keeping the casts and only switching the "as" form to a hard cast, so failures would at least be consistent. That still leaves a hidden contract. Removing the cast is simpler, and it is only correct because the interface hierarchy already guarantees the member. I'm keeping the outer cast to the concrete Autodesk.Max type, for example IInterval, IArray<IPoint3> or IPoint2. Implementation is still typed as object, so that cast is still needed.

For edge cases, the null checks stay exactly as they are. Each argument is tested on its own and a null stays null, so passing null for any single GetHairDefinition argument still forwards null to Impl. Equals still returns false for a null other before touching Implementation. Behaviour changes only for callers that pass an object that type-checks against the interface but lacks the member, and such code should no longer compile. The comments around these calls describe unwrapping "through IImplementable" and a cast that "throws". They deserve a look so they match the direct access. Because this is generated code, the same edit has to be applied across every generated wrapper, including ILoad, ParamBlockDesc2, FPValue and the other files. Any leftover explicit cast would compile but hide the same contract.

A test should build a wrapper around a stub implementation and call GetHairDefinition with a mix of null and non-null arguments. It should confirm that the stub receives the unwrapped inner objects, not the wrappers, and receives null wherever null was passed. It should also check that Implementation on the wrapper returns the inner object's Implementation. Equals should be true for two wrappers over the same implementation and false for null. One ILoad Read overload and one FPValue setter should be covered the same way, to show the unwrapping still reaches the native call.